The test comments across the test project still number every test as "Job 1", "Job 6", "Job 14" and so on. The numbers refer to a job list that a reader of the tests does not have, and they no longer line up one-to-one with tests: "Job 1" labels three different tests across two files. The class comment in the unit tests also talks about "jobs" where it means tests. The comments should just say what each test checks, in plain words, so they read correctly without any outside list and stay correct when tests are added or moved.

Each test comment in UnitTests starts with a "Job N:" prefix, for example "Job 6: Z and the changed S go down…" or "Job 13: unsaved changes ask first…". The class comment above UnitTests says "The jobs that need the unit". The same prefix runs through the non-unit tests and the SelfTests class. What follows each prefix already describes the behaviour being tested. The number adds nothing the test name does not carry.

The numbering causes trouble. It points to a list that is not kept next to the code. It is already inconsistent: ConnectsAndDownloadsTheUnitsSeries, StartsNotReadyWithoutUnit and ReloadsLastSeriesFileAtStart are all marked "Job 1". One of them also says "Job 1 without a unit", which only makes sense if you know the other two. Anyone adding a test would have to guess a number or invent a new one. I would rather the comments stand on their own.

I could renumber the tests so each has a unique "Test N", or move the numbers into trait attributes. Either way the test files would still depend on an outside list, and every insertion would mean renumbering. Dropping the prefix and keeping the description is the smallest fix, and it removes the dependency entirely. The descriptions become the first words of the comment, so their first letter needs capitalising: "Open a TTL file…", "Waveforms plotted with counter and rise time…". I also change "jobs" to "tests" in the UnitTests class comment so it no longer uses the old term.

One comment needs rewording rather than just trimming. "Job 1 without a unit" only made sense beside the other "Job 1" comments, so it becomes "Without a unit: the window titled from the assembly…". The SelfTests comment loses "Job 14" the same way. No method names, attributes or test bodies change, so the Fact set, the helpers such as C<T> and Ui.Raise, and the test logic all stay as they are.

No test behaviour changes because of this, so no new test is needed. Building the project and running the suite should confirm that only comments were touched. Afterwards I would search the test sources for any leftover "Job " prefixes, since the whole point is that none remain to confuse the next reader.